The DbModel class with ValidTime and Title has no fields for which zone, platform user or player it belongs to. It also has no fields for how many codes it allows and how many are used. Without these, per-zone invite or code records can't be mapped or stored. They need to carry this data like the other models do.

Right now this class in Com.Cyvenex.H1.DbModel only exposes a few columns, ending with ValidTime and Title. There is no identity key, no zone, no platform user or player id, and no usage counters. Other models in the same namespace are getting zone, player and time fields at the same time. For example, a sibling gets ICUID, ZoneId, PlatformUserId, PID, UsedCodeNum and UsedTime. So this model probably pairs with that user-usage record and needs matching columns: ICID as its id, ZoneId, PlatformUserId, PID as a long, plus CodeNum and UsedNum.

I'll keep the existing style of a private backing field plus a get/set property, not auto-properties, so the mapping layer probably treats it like its neighbours. The types need to match the database columns: PID is long like the other player ids, and the rest are int. Whatever builds SQL or maps rows for this table still needs a look to make sure it reads and writes the new columns. A round-trip test should save and reload a record and check that all six values, including a large PID, survive.